When a translated file comes back with XML that cannot be read, the job logs an error and counts the file as failed. It does not flag the project as having an error, so the project can still be treated as done and the file is never fetched again. A file whose id is not one of the project's target pages is also not parsed, yet it still goes through translate-and-save. It should instead count as failed and not be saved. Separately, the project name is written raw into the HTML status report and should be encoded so it displays correctly.

In the per-file loop, once a translated file is loaded, the code checks for a document, a root element and a language code. If any of these is missing, the else branch builds a failure message, reports it through OnStatusChanged, and logs it with RWSLogErrorToDB. The comment above that check says this branch counts the file as failed but leaves operationErrorOccured unset. A project whose only problem is bad XML therefore is not treated as failed. From that comment, the flag is what keeps a project from being completed, so I will set operationErrorOccured in that branch. The project then stays open and the file is fetched again on the next run. I am also rewriting the comment to say this.

The second problem is in the happy path. The lookup in getProjectDetails on TargetPages decides whether the child element is parsed into translatedArticleNodeValues. The call to TranslateAndSave happens after that block whether or not the lookup matched. For a non-target id, the save therefore probably runs with values that were never filled for this file, or that are left over from an earlier one. I will store the lookup result in a local isTargetPage and use it twice: once to guard the parse, and once in the save condition, placed so that a non-target file short-circuits before TranslateAndSave is called. It then falls into the existing failure branch, which increments sourceFileCount, and it is never saved. I prefer this over wrapping the save inside the parse block. Putting it inside would skip the failure handling, and the non-target file would silently disappear from the counts. Whatever else that failure branch does, such as probably setting operationErrorOccured, now also applies to non-target files. That is worth confirming, because it means such a file will keep the project open as well.

For the report row, requiredFile.ProjectName goes straight into the table cell markup, so characters like ampersands or angle brackets would corrupt the table. I will encode it with System.Net.WebUtility.HtmlEncode. The counts and language code are left as they are.

Tests should pin down three things. A malformed XML file must leave operationErrorOccured true and the project not completed. A file whose id is not in TargetPages must never reach TranslateAndSave, and must add one to sourceFileCount. A project name containing markup characters must appear encoded in the report. The comparison on TargetPages stays case-insensitive, and the id conversion before TranslateAndSave is unchanged for target pages.